Two gaps need closing. First, pruning the project folder does nothing today. Files of keys that were unregistered, and temporaries left over after applying changes, stay on disk for good. Pruning should leave only the files the table still points to, remove folders that end up empty, and touch nothing outside the project folder. Second, loading an animation clip whose curve type starts with a name that is not an assembly, such as Vuforia.VuforiaBehaviour, should still resolve the type instead of failing.

PruneProjectPath is an empty body, so nothing ever deletes stale files. I plan to switch the working directory to projectPath and build a set of full paths from every value's path. Resolving them there means relative paths match the right files. I then delete any file under the folder that is not in the set. After that I remove empty directories, longest path first so children go before parents, and finally restore the previous working directory. Resolving with Path.GetFullPath on both sides avoids mismatches between "./x" and "x". One thing still needs a look: whether any value can hold an empty path, since GetFullPath would reject it. The test should unregister b.data, clear useless files, then recreate b.data on disk and prune. It should assert that a.data is the only entry left, which also means the "_" temporary folder is gone. The working-directory check belongs at the very end, after the prune, to prove it is restored.

In AnimationTransfer, the dotted-name branch takes the text before the first dot as an assembly name. Assembly.Load throws FileNotFoundException when no such assembly exists, so the null check never helps and the exception escapes. I will catch that exception and let type stay null so control reaches the lookup that follows, which probably searches the referenced assemblies. The test replaces UnityEngine.Transform with Vuforia.VuforiaBehaviour in the clip JSON and expects the curve's type to be VuforiaBehaviour.